The test class carries a private helper that types a maze into the menu's field and plays it, but only one test uses it. That one test's setup is hidden behind the helper. The test should spell out its menu steps inline like the others, and the helper should go.

GameTests has a private Play(maze) helper. It runs Do with four steps: "click clear", "click 350 572", "type " plus the maze, and "click play". As far as I can tell, its only caller is SwitchesToggleTheirGatesOnceAWhileAndTheEndFreesTheCursor. I should still search the rest of the class to confirm nothing else calls Play before I delete it. A helper with one caller adds a layer without saving anything, and it hides which clicks the test actually makes, while the other tests read as plain Do sequences.

I'll inline the exact four steps with the literal maze "0,0,0,3,0A302". The order, the coordinates and the text must stay identical so the test drives the menu the same way it does now. After that I remove Play along with its doc comment. No test logic changes, and the gate-position assertions stay as they are.